In the PvP friend list, each friend cell shows the wrong things. The class text ("一年级1班") is written into the "Title" object, and the title slot is filled as if it were a head portrait built from the PvP score and sex. Friends need to see each player's class in its own field and a proper PvP title that follows the score. The friend-list test should read the class from the "Class" field.

In Awake, PvpFriendCell looks up "Title" twice: once as the UILabel labelClass and once as the UISprite spriteTitle. So the class from Global.setClass ends up in the Title object. Then in the refresh code, Global.setHead is called on spriteTitle with info.pvpScore passed where a cloth ID belongs, which treats the score as a portrait. The prefab probably has, or now gets, a separate "Class" label, with "Title" meant to be a text label for the PvP rank.

I'll point labelClass at "Class". I'll turn the title into a UILabel looked up from "Title" and fill it with Global.setTitle(labelTitle, (int)info.pvpScore), so the title comes from the score alone and sex plays no part. Reusing setHead on a sprite can't give a score-based title, so a label plus a title helper is the clean fit. I still need to check that setTitle exists in Global and maps the score correctly, and that the prefab's "Title" object has a UILabel instead of a UISprite, or GetComponent returns null. The friend search test should then assert that ".../Class" reads "一年级1班". A check on the title text for a known score would also help.